The level-loading code in GameManager uses misleading variable names. The loop variable over the children of each pos element is called `login`, as if it had come from an authentication parser. The per-position dictionary field is called `obj`, and the outer loop variable is `positions` even though it holds a single element. Anyone maintaining level parsing has to decode these names first. The names should say what the data is, and behaviour should stay exactly the same.

The parser gets every "pos" element from the level XML. For each one it builds a fresh `Dictionary<string, string>` and walks its child nodes. A "name" child is stored under "name". An "object" child is stored under val1 through val4, chosen by its name attribute. The dictionary then goes into `levels`, which is passed to `AssignPositions`. The logic is fine. The names are the problem: `login` means nothing here, `obj` is vague, and the plural `positions` holds one element. I'll rename them to `node`, `values` and `pos`, matching the tag they come from.

I'm keeping the dictionary as a class field for now, just renamed, rather than making it a local. Making it local would be cleaner, since it is reassigned on every iteration. But other methods may read the field, probably expecting the last pos parsed, and I'd need to check every use before narrowing its scope. Whatever the field is called, every reference to it has to change, so I'll search the whole class for `obj` so that nothing still points at the old name.

Behaviour stays the same. Add still throws if a pos repeats a key, as the existing comment says. A missing name attribute on an object node still fails the same way. An existing level file loaded before and after should produce identical `levels` contents and the same positions from `AssignPositions`. That is what a test should check, along with the project still compiling cleanly.